When a termbase is attached only for lookup, the provider refuses the language direction. So English (US) to French reports as unsupported even though that termbase could serve terms. Any resource usable for lookup or update should make the direction supported. Directions with no matching resource, such as Spanish, should still be rejected.

Right now the loop over usedResources in the provider's SupportsLangDir check skips any TBInfo whose Purpose is not LookupUpdate or Update. A termbase set up purely as Lookup is therefore ignored. eng-US to fre-FR returns false, and that blocks term lookup for a user who only wants to read from that termbase. The fix is to accept ResourcePurposes.Lookup in the same condition. The strictSublang handling that follows stays as it is, so sub-language matching rules are unchanged.

The test gets a new name to reflect "lookup or update". It pins eng-US to fre-FR as true, with a note that this is lookup only. It adds eng-US to spa-ES as false, so the check still rejects directions with no resource at all. The existing cases should keep holding: eng-GB/ger-CH with and without strict sub-language, a bare "ger" under strict, and IsActive false returning false.